MemberService has two problems. All instances share one config and client, so the most recently constructed service quietly redirects every other one. Also, non-429 faults are swallowed. A failed member lookup then looks like an empty result, and a failed SaveMember looks like success. Each instance should use its own configuration, and real failures should reach the caller instead of vanishing.

At the moment `serviceConfig` and `UyeClient` are static fields assigned from the constructor. Whichever MemberService is built last decides the endpoint and credentials for every instance, including ones created earlier with a different ServiceConfigModel. Making both fields instance fields fixes that directly. Nothing about the type suggests the sharing was intended, and the doc comment only describes its effect. Sharing one client was probably meant to save allocations, but correctness matters more here. I still need to check whether any static member of the class reads these fields, because it would stop compiling once they are instance fields.

The second problem is in the catch blocks of the list-returning method and of SaveMember. Both retry on a 429 by checking the InnerException message, sleeping `3000 * loopCount`, and jumping back to `begin`. Any other exception just falls out of the catch. The list method then returns whatever `result` holds, and SaveMember returns normally. Adding a bare `throw;` after the 429 branch keeps the retry behaviour and rethrows everything else with its original stack. I considered wrapping the fault in a custom exception or returning a status, but that would change signatures for callers. Callers that relied on the silent empty list may now see exceptions, so they need a look.

Tests should pin down three things. Two instances keep separate configs. A non-429 fault propagates from both methods. A 429 still retries.